The `UpdateIp` method in the BLL namespace is hard to read because its names don't match what it does. The firmware parameter is misspelled "fireware". The `LTPCache` parameter has the vague name `ma`. The local that holds the SQL text is called `sqlCNTtime`, which suggests a count or time query, but the statement actually updates a machine's user count, edition and optionally its IP. Please give these clear, accurate names so the method is easier to maintain and search. Its behaviour, the SQL it runs and its log output must stay exactly the same.

`UpdateIp` takes an `LTPCache` record, a person count, a firmware string and an IP, and builds one UPDATE statement against the Machines table. When `DBUtility.Util.SiteAndAttendance` is "1", it filters on `machine_sn` and `Area` (the record's `DeptID`). Otherwise it targets `[DBName].dbo.Machines` and filters on `machine_sn` alone. In both branches the IP column is set only when `ip` is not null or whitespace. The statement runs through `DbHelperSQL.ExecuteSql`. Any exception is logged with the machine serial and the exception message plus stack trace.

The logic is fine; the names are what mislead. `fireware` is a typo for firmware, and it feeds the `edition` column. `ma` says nothing. `sqlCNTtime` looks copied from a counting or timing query and hides that this is a machine-info update. I'll rename them to `firmware`, `mac` and `sqlMachineInfo`. I'm keeping the parameter types, their order and the method signature otherwise identical. The four format strings stay byte-for-byte the same, and so do their placeholder indices and argument order. Only the identifiers passed into them change, so the generated SQL is unchanged. The log message text stays as it is.

I considered going further, such as merging the two branches or restructuring the query building. But that would mix behavioural risk into what should be a pure readability change, so I'm limiting this to renames. One thing to check across the project is whether any caller passes arguments by name, for example `fireware:` or `ma:`. Renaming a C# parameter breaks such calls at compile time. Positional callers are unaffected. The catch block and the `ExecuteSql` call just need the new local and parameter names. Nothing else in the method references the old names.

A test should pin down that the SQL text produced for each of the four combinations matches what was produced before. Those combinations are `SiteAndAttendance` "1" versus any other value, each with a non-blank versus blank or whitespace `ip`. It should also confirm that a failure still logs the same message with the machine serial. Since execution goes straight to the database helper, this probably means capturing the SQL string through whatever seam the project offers, or at least checking by inspection that the format strings and arguments line up as before.